The server does not wire up external (third-party) login, and uploaded files such as user avatars are not served back over HTTP. Own-account routes need the external-login start and uploaded files reachable, so that external sign-in and avatar display work end to end.

Today the program's startup registers the application, cross-cutting, persistence and identity/token services, plus the API web layer. The pipeline runs error handling, the Blazor framework files, static files, authentication and authorization. Nothing registers external authentication providers. Nothing exposes the uploads directory either. So a route that challenges an external provider has no scheme to challenge, and a stored avatar has no URL a client can load.

I am adding two extension calls. AddExternalLogin reads configuration next to AddIdentityAndTokens. UseUploadedFiles sits after UseStaticFiles and before authentication. Keeping both as extensions, beside the new ManageApi endpoints, keeps the startup file thin. I still need to check whether uploads should stay reachable without a token. If external-login configuration is missing, startup probably has to skip the provider instead of failing. A test should check that an uploaded avatar can be fetched under the uploads path, and that the external-login start route responds rather than returning 404.